The tests for level finishing build their own triggers in the test scene and never touch the real levels. One puts a bare TriggerOnFinishLevel with no level set, checks only the loaded level index, and says nothing about whether the girl is needed. The other points a hand-made TriggerFinish at the main menu. A broken end of w2_level1 or a broken demo end would not fail either test. The finishing tests should play the real scenes instead. The end of w2_level1 should lead on to demoEnd only when the boy brings the girl. The demo end should have no pause menu and a harmless crawler, should lead back to the main menu, and should leave HighestLevel unchanged on disk.

Right now, FinishLevelLoadsTheNextInBuildOrder starts the default scene and creates a disabled TriggerOnFinishLevel through a Zone helper. It wakes the trigger, walks left, and asserts that Application.loadedLevel is 3. FinishTriggerLoadsItsLevel does the same with a TriggerFinish whose levelToLoad is set to MainMenu. Zone and Wake exist only to support these two tests. Nothing here exercises the content of the actual levels, and the girl rule for TriggerOnFinishLevel is tested somewhere else, in FinishTests, on yet another synthetic trigger.

I want both tests to run on the real scenes, the same way the mood, crawler and helper tests are moving to Scenes.Level2. The first test starts Level2 and places the boy near the end at x 116. One GirlInteraction press, probably to drop or leave the girl, is followed by 60 frames of walking right, and the level must still be Level2. A second run with the girl kept must reach DemoEnd, at build index 4. That pins both the girl condition and the build order, so FinishTests' TheNextLevelLoadsOnlyWhenTheBoyBringsTheGirl and its StartWithNextLevelTrigger helper can go.

The second test sets GlobalParameters.HighestLevel to 3 before starting DemoEnd. It presses MenuShow and expects God.GOD.IngameMenuObject to stay inactive. Then it walks right one frame at a time, with a cap of 400 frames, stopping once the scene changes. On every frame it checks that the boy is not pushed by an enemy and that the girl's joy state is still StateBalloonMoodMotivated, which together show that the crawler harms nobody. The cap keeps a broken TriggerFinish from looping forever. If the scene never changes, the MainMenu assertion fails cleanly. At the end it asserts MainMenu, that HighestLevel is still 3, and that levelSettings.xml under SavePath holds HighestLevel="3". Checking the file matters because a demo end must not persist progress, not just avoid changing the in-memory value.

With these in place, Zone and Wake have no callers and can be dropped. I can be sure from this file alone that nothing else uses them, since both are private to ScriptingTests, so I need not check further. The positions and frame counts depend on the w2_level1 and demoEnd layouts and on PlaceBoy behaving as the other tests expect, so I'll confirm those while running the tests.